When the Oracle table consolidation writes a new value into its generated SQL, a text value that merely contains a timestamp, such as "2020.01.31 10:00:00.000 o'clock", appears to be treated as a date and wrapped in to_timestamp. Only a value that is a whole timestamp should be written as a date; anything else should stay quoted text with its single quotes doubled, so the generated SQL stays valid.

The regular Oracle path builds its SQL through formatValue on TableConsolidationOracle, which takes a Pivot and a column index and returns the SQL literal for that column's new value. As I read it, the timestamp check probably finds a timestamp pattern anywhere in the string instead of requiring it to span the whole value. A value with text around a timestamp then becomes to_timestamp(...), and the apostrophe in that text probably reaches the SQL unescaped. I want to anchor the check so only a value that is entirely a timestamp becomes to_timestamp. I am keeping the existing date treatment for target columns that already hold a DateTime, because there the old value tells me the column is a date. In that case the literal inside to_timestamp must also have its quotes doubled.

For the test I build a mapping with key K and column V and get an instance of TableConsolidationOracle without running its constructor. I call formatValue through reflection on S1. The test should pin three cases. A bare "2020.01.31 10:00:00.000" against a string old value gives to_timestamp('2020-01-31 10:00:00.000', 'YYYY.MM.DD HH24:MI:SS.FF3'). The same timestamp followed by " o'clock" against a string old value gives the quoted text '2020.01.31 10:00:00.000 o''clock'. That same value against a DateTime old value gives to_timestamp with the doubled quote inside. I still need to check the other Oracle write paths that format values this way.